The damage-over-time field left behind by the air-dot projectile does not take its damage from the projectile that spawned it. So projectiles that share the field prefab cannot deal different damage. The projectile should set how hard its field hits, so that each weapon can be tuned on its own.

Today ProjectileAirDot flies for its set time, then creates an instance of dotDmgObjSrc, resets its local scale, and looks up AirDotObj. If that component is there, it only calls ReserveDestroy(durationTime). The projectile already passes on how long the field lasts, but it never passes on how much it hurts. Whatever damage the field deals probably comes from the prefab or from AirDotObj itself, so every projectile using the same prefab hits the same.

I'll add a public damage field on the projectile with a default of 10f. It sits next to durationTime and is set in the inspector the same way. I copy it onto comp.damage inside the existing null check, before ReserveDestroy. Keeping variant prefabs per damage value is the other option, but it means duplicate assets for a single number. AirDotObj probably needs a public damage field that it actually applies each tick, and that still needs a look. A test should confirm that the spawned field reports the projectile's damage value, and that a missing AirDotObj is still skipped without error.